BlockInsert checks entity subtypes against several separate enums, such as ACadObjTypes, EntTypeAlt, CizimNesneTipi and AcadMTextType. In the pole angle drawing, the pole check should compare against the same single entity-type enumeration the rest of BlockInsert is moving to, so subtype comparisons stay consistent and maintainable.

Today direk_aci_ciz exits early in color mode, then exits unless TypeAlt equals ACadObjTypes.direkdetay. Only after that does it read the cap symbol and attributes to draw the angle markings. The other BlockInsert partials are moving their TypeAlt checks and assignments to one EntityType enumeration: EntUserDefTable, planlama_text_etiket, TopraklamaAcikKutu and DirekMontaj. So this check should compare against EntityType.Direk too. I keep it as an early exit rather than folding it into the color check. That leaves the flow and the doc comment's meaning unchanged. I only update the comment so it names the pole type instead of direkdetay.

The thing to verify is that the TypeAlt values poles actually carry map to EntityType.Direk. If poles were tagged with the old direkdetay value and that value doesn't equal Direk, angles would silently stop drawing. Any code that sets TypeAlt on pole inserts probably needs a look. A test should pin that a pole with TypeAlt EntityType.Direk, drawn in non-color mode, gets angle markings. It should also pin that color mode or any other subtype draws nothing.